The analysis views subscribe to the document's view-model events each time MainPage is set, and they never unsubscribe, not even on Dispose. If a page is reassigned, its handlers run more than once. A disposed view also stays referenced by the document. Each view should stay attached only to its current document and should let go of it when disposed.

Today the MainPage setter in this view stores the value and returns early when it is null. For a non-null page it probably subscribes ExperimentViewModel_OnAnalysisSuccessEvent to the document's ExperimentViewModel. Dispose only disposes ctrlAnalysisRelativeControl. Assigning a page twice stacks the handler, and the view model keeps the view alive after disposal. Sibling views have the same pattern, each with an extra OnViewUpdated handler. Those views need the same fix as this one.

I put the unsubscribe inside the setter, before the field is overwritten, while _MainPage still points at the old document. Then any path that reassigns the page cleans up on its own, and Dispose can just set MainPage to null. The existing null early-return means nothing gets resubscribed in that case. A separate detach method would duplicate the logic. Reassigning the same page removes the handler and adds it again, so it ends up with one subscription, which is correct. One edge case: a document whose BaseDocument or ExperimentViewModel is null would still throw, just as the subscribe path already would. Tests should check that the handler fires once after repeated assignment, and that it no longer fires after Dispose.